A game's Everyplay recording is never stopped by the game itself, so nothing gets uploaded and no share bonus is earned from a real play session. The recording should end a short time after the game-over screen appears, while the player can still see the result. Its upload should then give the share bonus, but only when a new recording isn't already running.

As things stand, the existing test starts and stops recording by hand through the Everyplay stub. It never checks that an actual game drives the recording. GameOverController only sets up the score, high-score and achievement text and never touches the recording. So the upload-bonus path is only reached by manual calls. I'll have GameOverController schedule a stop with Invoke after GameController.DELAY_GAME_OVER_SCREEN. I'm scheduling it there rather than stopping at the moment of death because the recording should capture the game-over screen first. The stop is guarded by ApplicationData.instance.canRecordVideo() so devices that can't record don't call into Everyplay.

The test needs to pin down the whole flow. Start a game and check the recording plane is visible. Kill the player, run past the 1.1 seconds, and tap skip. Recording must still be on at this point. After the delay it must be off, the plane hidden, and a thumbnail path set. Finishing the upload should show "Video Uploaded" and bring coins to 30. Then unload the game and start a new one. An upload finishing during that new recording must leave the coins at 30.